The image browser grid keeps accumulating memory when a user browses capture folders, switches the number of images per row, or resizes thumbnails. Each reload builds new thumbnail bitmaps, but the old ones held by the grid cells are never released, and the intermediate resized images are also left alive. Over a long session this leaks GDI handles and memory and can end in out-of-memory or GDI errors. Thumbnails in the grid should be released when the grid is cleared or repopulated, and temporary images should not linger.

Today, whenever the grid is reset or rebuilt, the code calls dataViewImages.Rows.Clear() and Columns.Clear() directly. Clearing rows only drops the cell values from the grid; the Image objects they point to are GDI+ bitmaps that hold unmanaged memory and stay alive until the finalizer runs, if it ever does in time. On top of that, each thumbnail is made in two steps: HdcpParser.ResizeImage produces bimage, then HdcpParser.MergeImage combines it with smallImage, and only the merged result goes into the cell. The intermediate bimage is never disposed.

I plan to add a small helper that walks every row except the new-row placeholder, takes each cell value that is an Image, sets the cell to null first so the grid does not try to paint a disposed bitmap, and then disposes it. I call it just before both places that clear rows and columns. In the fill loop I keep the merged result in a local, assign it to the cell, and dispose bimage only if it is non-null and not the same object as merged. I can't be sure MergeImage always returns a new bitmap; it may hand back its input, for example when there is no overlay, so the reference check keeps me from disposing the image the cell now shows. I leave smallImage alone, because it is probably shared across iterations.

A test should load a folder, reload it several times or change the images-per-row setting, and check that the process GDI object count stays flat. It should also check that the grid still paints without "parameter is not valid" errors.